When a file download fails in the HTTP connector, the exception is only logged and the transfer is left as it was. Nothing records the error, and no retry is scheduled. On upload, if the follow-up DOAS sending task cannot be created, an exception escapes and the transfer is never marked as failed. In both cases transfers should be recorded as processing errors, with the message and a growing retry delay, so they are picked up again. Separately, the download-completed event args should expose the error through Error as well as Exception, since Error is currently always null.

Today the catch around the download progress handling writes the exception to Debugger and does nothing else. The transfer keeps whatever status it had, no error is stored, and receiving is not queued to run again. A transient failure there can leave a download stranded. In the upload path, a failed DOAS task creation throws from inside the success branch. The existing comment says this skips the rest of the block so the transfer is not saved as Success. That part works, but the transfer is also never marked as failed and has no retry time, so where it ends up depends on whatever catches the exception further out.

For the download catch, I want to record the failure on the transfer itself. That means setting Status to TransferState.ProcessingError, incrementing ProcessErrorCounter, storing exception.Message in ProcessError, and setting RetryAfter to now plus ProcessErrorCounter times 15 seconds, so each repeat failure waits longer. Because this happens in a catch, I persist the change right there through LocalDatabaseSwitch.GetInstance(DatabaseType.Sync).UpdateItem. I then queue a fresh HttpClientCommunicationManager().MainProcess(TransferDirection.Receive) at PqMsgPriority.Low on the sync background queue, so the receive loop comes back around. It is probably RetryAfter that keeps it from hammering the item straight away, but I should confirm MainProcess actually honours RetryAfter for ProcessingError items.

For the upload, I would rather catch locally than rethrow. I wrap the CreateSendingTaskInternal check and the success log in a try. The catch applies the same error fields and backoff and logs the count, message and retry time. I do not call UpdateItem here, because the code after this branch probably saves the transfer anyway; I need to check that it does. If it does, the upload is persisted as ProcessingError rather than Success, and the comment should be rewritten to say that. Rethrowing would keep the old outer handling, but it would not give the transfer a retry state.

The counter only ever goes up in these paths. I should also check that the UpdateItem call in the download catch cannot itself throw and escape. The delay has no upper bound, which I leave as is for now.

DownloadDataCompletedEventArgs passes the exception to its base constructor but only assigns its own Exception property. Its doc comment says Error stays null on this type, so callers reading Error see no failure. I assign Error = exception as well, after checking that Error is assignable on this type, and update the summary.

Tests should cover several things. A thrown download error should leave the transfer in ProcessingError with counter 1, the message stored and RetryAfter about 15 seconds ahead, and a receive task should be queued. A failed DOAS creation should leave the upload in ProcessingError, not Success. A failed event should report the same exception through Error and Exception.